The wrappers around engine calls in the Welvira helpers all follow one pattern: call through _self, pass the returned object's GetLastError and GetErrorMessage to WelviraException.CheckError, then return or wrap that object. The local variable holding that object is named differently from file to file, as h, err, ptr, task or meshgrid. Several of these names suggest it holds only an error, a pointer, a background task or a grid, when it is really the operation's result. I want one consistent, accurate name across these wrappers so readers stop misreading them, with no change in behaviour.

In this file, the Diagonal overloads for MLinExpr, MQuadExpr, MPsdExpr and NdArray<T>, and the Expand overload for Shape, each store the engine's return value in a local called h. They check its error state through WelviraException.CheckError and then either return it directly or wrap it in a new NdArray<T>. Other helpers do exactly the same thing under other names. The Expand and Squeeze helpers use err, the MatMultiply and constraint Diagonal helpers use ptr, the SubCast helpers use task, and MConstr's Reshape, GetItem and indexer use meshgrid. That object is both the error carrier and the value handed back, so err, task and meshgrid are actively misleading, and h and ptr say little. I'm renaming all of them to result.

I'm only renaming, not pulling the call-check-return sequence into a shared generic helper. The overloads differ in ways that a helper would have to absorb. Some declare the local with var and some with dynamic. Some rely on an implicit conversion to the return type, bound at run time when the local is dynamic. Others construct NdArray<T> explicitly. Folding them together would change how those conversions are bound, and that is not something I want to take on in a naming pass. Comments that refer to the old name need the same edit, such as the SubCast note that a failed task never becomes an array. I'm keeping the var/dynamic declarations and every call's arguments as they are.

The only risk is a missed occurrence. Any use of the old name left behind fails to compile, and in the dynamic cases a slip could move an error from compile time to run time. A build that compiles is the main check. Existing tests that drive a failing Diagonal, Expand, Squeeze or Reshape should still throw WelviraException with the engine's message. Successful calls should still return the same wrapped or converted value.